When no postcards have been placed yet, the position-finding method in the Golden postcard code returns the wrong world position. It uses a direction transform of the origin, so the result is always zero. The first card then appears in the wrong place. It should sit at the container's actual world location, consistent with how later cards are positioned.

In the empty branch, when postCardNames.Count is zero, the method builds a zero vector and passes it through the RectTransform's TransformVector. TransformVector applies only rotation and scale, not the transform's position. A zero vector therefore always comes back as zero, and index 0 of the returned array is the world origin instead of this object's location. The other branch returns maxPos as a world position in index 0 and the card's anchoredPosition3D in index 1. Because of that, callers probably read index 0 as a real world point in both cases.

The fix is to use TransformPoint, which includes the object's position. Index 0 is then the world point of the local origin. With that change, the comment in the populated branch about differing "unlike the empty branch" no longer holds, so I simplify it. A test should check that with no cards, index 0 equals the container's world position and index 1 is zero.